The player's test harness can press a key, but only by waiting until the key handler finishes. When a key opens a modal window, such as the password prompt for F10 and F11 when a password file exists, or a message box, the test hangs. Tests need to press such a key, get hold of the window that opens, read a message box's text, and close the window with a chosen result. Then the password-guarded paths can be covered.

Today `Press` goes through `UI`, which probably runs the delegate synchronously on the form's thread. That is fine for F9 or F10 on their own. But once the handler calls `ShowDialog` or `MessageBox.Show`, the call does not return until the dialog closes, and nothing on the test side can close it. So I need a second way to press: queue the same reflective `OnKeyDown` call on `chromeBrowser` with `Marshaller.BeginInvoke` so it does not block. Then I poll with `WaitFor` for a visible form in `Application.OpenForms` that is not the main `Form`. The lookup itself must run through `Marshaller.Invoke`, because `OpenForms` and `Visible` belong to the UI thread. Invoke still works while a modal loop runs, since that loop pumps messages. Requiring `Visible` keeps a form that was created but not yet shown from being picked up too early.

To close the dialog, I set `DialogResult` on the UI thread. That ends a modal loop with whatever result the test wants, defaulting to OK, and works the same for the password form and a message box. To check what a message box says, I read Mono's private `msgbox_text` field by reflection, since Mono draws the message from there rather than from a label control. The tests should pin down the following. A wrong entry and an empty entry each bring up the password form and leave the player in its current state. The right entry allows developer mode and exit. Without the password file, F11 simply closes the player.